The "This week" and "Last week" date range presets are wrong when today is a Sunday. Weeks are meant to run Monday to Sunday, but on a Sunday "This week" jumps forward to the following Monday–Sunday, and "Last week" shows the week that actually ends today. Sunday should count as the last day of its own week, so that both presets give the expected ranges on every day of the week.

Right now the ThisWeek and LastWeek cases compute offsets straight from (int)Time.Today.DayOfWeek. That enum numbers Sunday as 0 and Monday as 1. So ThisWeek's 1 - DayOfWeek gives +1 on a Sunday. The existing comment even admits it: Sunday the 14th yields Monday the 15th to Sunday the 21st. LastWeek has the same flaw, and on a Sunday it returns the six days before plus today. The comments describe this as intended, but the goal is a Monday-to-Sunday week, so that is the bug.

I want a Monday-based day index: ((int)DayOfWeek + 6) % 7. It maps Monday to 0 and Sunday to 6. From there the ranges follow. ThisWeek runs from today minus the index to today plus 6 minus the index. LastWeek runs from -7 minus the index to -1 minus the index. Special-casing Sunday with a conditional would also work, but one normalized expression keeps the two cases symmetric and easy to check. Both outdated comments have to be rewritten, since they describe the Sunday shift as expected.

A test should pin Time.Today to each weekday. It should check that ThisWeek always starts on a Monday, ends on a Sunday and contains today. It should also check that LastWeek is exactly seven days earlier. The Sunday case needs its own explicit check, and so does a date where the week crosses a month boundary.